When switching to a city whose bank is automated, the automation timer view sometimes never starts. This happens if no city timer has been made current yet, for example on the first switch after loading. The view should always pick up the current city's timer and publish the matching started or expired event, even when it is the first one.

Right now the method sets the view state from World.CurrentCity.Bank.IsAutomated. After that, everything sits inside the check that currentCityTimerController is non-null. That block detaches the old tick handler, looks the city up in TimerByCity, and either initializes the view and sets onTimerTick or publishes CurrentCityAutomationExpired. While currentCityTimerController is still null, the lookup never runs. So the first city with a timer is never wired up, nothing ticks the view, and neither the started nor the expired event fires. The comment saying rewiring only happens after some timer has become current describes exactly this bug.

The fix is to keep the null check only around detaching the previous handler, with SetOnTick(null), and to do the TimerByCity lookup and wiring every time. I am not adding a separate first-time path, because one flow is simpler. Note that when the new city has no timer, currentCityTimerController keeps pointing at the old city's controller, with its handler already detached. That appears harmless, but it still needs a look. A test should start with no current controller, switch to an automated city that has a timer, and check that the view is initialized and CurrentCityAutomationStarted is published. A second case should switch to a non-automated city and expect CurrentCityAutomationExpired.